Each stage test from st21 through st30 defines its own identical private `Hit` check, which tells whether an object is active and its collider enabled, so the same line sits in ten files. I want one shared check that every stage test uses, so the rule is defined in one place.

Right now St30Test, like St21Test through St29Test, has a static `Hit(name)` that looks the object up with `Game.Find`. It returns `activeInHierarchy && collider.enabled`. The tests use it to assert that a zoom target or item is not tappable yet, for example `ZoomCanned` before and after the first tenkey attempt. Ten copies of the same line means the meaning of "can be hit" could drift between stages. Any change to it, such as guarding against a missing object, would have to be made ten times.

The tests already go through `Play` for `Start`, `Taps` and `AssertCleared`, so the check belongs there as `Play.Hit`, with exactly the same logic. Each test drops its local helper and calls `Play.Hit`. St22's combined `Hit(a) || Hit(b)` becomes two `Play.Hit` calls. The assertions themselves stay as they are, so the existing tests already cover the moved check. I should make sure `Play.Hit` is public and static so every test class can call it.